The fillet command lets the second pick be any entity except the first, so users can select curves or other non-surface objects and the command then fails. The second pick should accept only surfaces or planar regions. The isoline point prompt also needs a fix.

In the fillet loop, the first pick is validated before use. The predicate for the second GetEntity call, though, only checks that `e.Id != first.Entity.Id`. Anything else in the drawing passes, and the result goes straight into `CadMeshes.World`. A fillet between a surface and a line or point makes no sense, so the filter should reject such picks at selection time. I want the same test that defines a valid target: `CadSurfaces.IsSurface(e) || CadPlanarRegions.IsRegion(e)`, together with the existing identity check. Filtering up front is better than failing later, because the user is simply re-prompted instead of getting an error. A test should confirm that a curve cannot be picked as the second entity and that picking the first entity again is still refused.

The isoline extraction prompt ("Select point on surface or") calls GetPoint with only the prompt, a null, and the keyword string. I plan to pass `true` as an added final argument. I still need to check GetPoint's signature to confirm what that flag enables. It is probably the mode that lets the pick land on a surface.